In the wave sampler code, the local that holds a sampler's destination slot rectangle is named `st`, both in the drawing loop and in the result-extraction loop. The name is unclear and sits beside `src`, so the source/destination pairing in the draw call is hard to follow. It should read clearly, with no change in behaviour.

In two places the code reads `m_Slots[samp.SampleID].DestRect` into a local called `st`. In the draw loop it is the destination rectangle passed to `batch.Draw` next to `src`, a 1×1 rectangle built from `m_Space.WorldToTexutre(samp.SamplePos)`. In the extraction loop, which only runs for samplers whose `SampleCount` exceeds `TargetCount`, its X and Y give the index into `m_TargetData`, scaled by `TargetRes` and `DataSizeInFloats`. The value is the slot's DestRect in both places, so `dst` is the right name and pairs naturally with `src`.

This is a pure rename within each loop body. Each `st` is scoped to its own loop, so I rename every use in both blocks and nothing outside is affected. I leave `WorldToTexutre` and the other names alone, since renaming a member would reach beyond this file. Nothing observable changes, so the existing behaviour is what to check: the project still builds, and the draw calls and result indices stay the same.